Crash reporting needs test coverage. We want to pin down what the app posts on its own after a crash and what the player sends from the feedback sheet, and to keep the two apart. The failure path, where a post cannot start, needs the same coverage, as does the board number the site returns for a stored report. Tests that open the home screen currently leave the daily modal behind, so a later test can see it pop up again. That makes results depend on test order.

The test class already has helpers such as the one that checks whether a file exists and reads its modified time. It has no way to stand in for the network post that `FeedbackPost` performs. Crash tests need seams that record the body they were handed and return a chosen `FeedbackPost.StartResult`. I will keep two lists: `posted` for the automatic send and `sheetPosted` for the sheet. With one shared list, a test could not tell whether a body came from the automatic send or from the player. There is also a variant that records the body and returns `CouldNotStart`, so a test can check the attempted payload while exercising the failure handling. I also need one for the case where sending is switched off. It records and reports `Sent`, and the test then asserts that nothing reached the list.

The home screen is the awkward part. It probably shows the daily quiver modal automatically, and that modal keeps a static auto-shown flag. Freeing only the `HomeScreen` and resetting the flag straight away is not enough, because the modal could still be in the tree when the next test builds a home screen. My plan is to queue-free the modal first, then the host, wait one `ProcessFrame`, and only then call `DailyQuiverModal.ResetAutoShownForTest`. I still need to confirm that this hook exists on the modal.

The site answers a stored report with JSON that carries its board number. A small helper that turns a number into those UTF-8 bytes lets tests feed a fake receipt. Tests should check the exact body that was posted, which list it landed in, and that a refused start is handled without losing the report.